The jsonizer code has names that say nothing about what they hold. A regex field called pattern3 pulls the numeric contig id out of xmap2 file names, and a local called gLJsonizer has odd casing. A small block scope exists only to write the summary file. Readers have to work out what these are each time they read the code. I want the code tidied so the names explain themselves, with no change in behaviour.

In this class, pattern3 is the regex (.+contig)(\d+)([\w_-]*). Group 2 of it gives the query id from each xmap2 file name. It is used in two places in computeQryJsons. The first is the filter loop, which uses TryParse plus a check against queryIds to skip stray files. The second is inside the Parallel.ForEach, which parses the same group again with long.Parse. The name pattern3 tells you nothing, so I'm renaming it contigIdPattern. I'm keeping it as a field and leaving both call sites where they are. Folding the second parse into the first loop would change the structure, and that isn't the aim here. The expression itself stays exactly as it is, so the files chosen and the ids parsed stay the same.

At the end of the run, a bare block declares summaryContent and then writes it. The block adds nothing, so I'll write the interpolated string straight to File.WriteAllText(summaryFile, ...). The text stays the same: "Anchors", a tab, successCount, CRLF, "Queries", a tab, completedQueries. Anything that reads the summary file should not notice.

In the helper that builds the jsonizer, I'm renaming the local gLJsonizer to glJsonizer to match normal camelCase. Its call to Start and its setup calls still return the same "Helper Error" and "Helper Done" strings. The field is private, so nothing outside should refer to pattern3, but I'll search the project to be sure. A test should check that computeQryJsons still picks only files whose contig id is in queryIds, and that the summary file contents stay byte-for-byte the same.